The texture animation setup in TextureAnimator uses meaningless local names. A renderer array is copied into a redundant second variable, and a resource path is held in a variable called "text". This makes the loader hard to read and maintain. The locals should be renamed to say what they hold, with no change in behaviour, to match the cleanup happening across the project.

In the setup loop, each animation calls GetComponentsInChildren<Renderer>() into componentsInChildren. That result is then assigned straight to array, and only array is iterated. The second variable adds nothing. I'll collapse the two into a single local named renderers and index it directly. Then, for each frame index k, the code formats a path from UnityTexturePath, BaseTextureName and k into a local named text. It passes that to Resources.Load and reuses it in the error log. Renaming it texturePath says what it is.

This is purely a rename. The material-name match, the loading, the null check and the error message stay exactly as they are. That includes the existing "Falied" spelling, which I leave alone so that log output doesn't shift within a refactor. The same kind of renaming is planned for TitleContainer, TrailEffectManager and TrailEffectInstance, so the naming style should stay consistent across them. No test needs to change. A check that the animated materials still pick up their frames would confirm nothing regressed.